When a spectrum file is saved, its base name is taken from the full path by scanning back to the last backslash. On systems whose path separator is not a backslash, no separator is ever found, so the name comes out wrong. The name should be found correctly whatever separator the platform uses. Separately, the spectrum selector should switch to Design only after the old result lists are emptied.

Today the name routine walks backward through pathgrabar, starting just before the last four characters. That assumes a dot and a three-letter extension. It collects each character into nombre until it meets a literal "\". On a platform that uses "/", that test never matches. The loop then runs to the start of the string, so the collected name includes directory parts, and Mid may be called with a position at or below zero. I'll compare against System.IO.Path.DirectorySeparatorChar instead. I'm keeping the hard-coded four-character extension skip and the existing loop shape, so the change stays small and matches the sibling forms with the same loop. Those forms need the same edit. A test should check that a path like "C:\data\sp1.spe" still gives "sp1" on Windows, and that the same layout with the platform separator works elsewhere.

In the setup routine, comboespectro_905.SelectedIndex = 1 currently runs before vectelast_905, vecaelast_905, vectdiseno_905 and vecadiseno_905 are cleared. If the combo's change handler reads those lists, it probably acts on stale data. I'll move the assignment to after the clears, which espectrosntc17D_908 also needs.